Reading the splitter position of our PropertyGrid subclass throws when the app runs under Mono. There, PropertyGrid has no private "gridView" field, so GetSplitterPos dereferences null. It should return the current splitter location on Mono too, and keep working on .NET.

Right now GetSplitterPos reads the private "gridView" field of System.Windows.Forms.PropertyGrid through reflection. It then reads the non-public "InternalLabelWidth" property from that object. The method has no catch, unlike SetSplitterTo. Mono's PropertyGrid stores its view under another name, so GetField returns null and the GetValue call on it throws. I keep the throw-on-missing-member behaviour. What I change is the lookup order: fetch the "gridView" FieldInfo first, and only if it is null, fall back to Mono's "property_grid_view" field and its "SplitterLocation" property. I search that property with both Public and NonPublic flags because I am not sure of its visibility. I prefer this over wrapping everything in a catch. A catch would hide a real break if either runtime renames its members.

The .NET path stays exactly as it is. The doc comment needs updating to mention the Mono names. SetSplitterTo probably has the same problem and needs a look too. A test should run under Mono. It should check that GetSplitterPos returns an int without throwing, and that the value matches after a SetSplitterTo call.